The lobby scene builder only creates the canvas basics such as the splash objects and the PlayFab waiting loader. Lobby objects outside the dialogs for accounts, settings, economy, bonuses, leaderboard and services are never built. Each area should be able to add its own objects from its own file, so the lobby scene is complete.

The lobby builder in the partial Scenes class sets up the canvas: the loader label, the BehindSplash and ForwardSplash objects. Then it calls Build.FillBlanks on the canvas. Nothing in it creates the per-area lobby objects that sit outside the dialogs. Putting all of them in this one method would make it very large, and it would mix unrelated areas together. The class is already partial, so the cleaner route is one partial method per area: accounts, settings, economy, bonuses, leaderboard and services. Each takes the canvas and the MainSceneFlowControll, and each area's file implements its own.

Partial methods without an implementation compile away, so an area that is not written yet costs nothing. They also have to return void, which fits here. The calls must run before Build.FillBlanks, probably so it sees the new objects and does not fill in placeholders where an area would have put real ones. The order of the calls is fixed, which matters if one area expects another's objects to exist. A test should build the lobby and check that each area's objects sit under the canvas with the flow fields set.